Picture search in the video window is unreliable. Any file in a searched folder whose name has no extension makes the search throw. Pictures found in the "pic" subfolders are thrown away whenever the configured picture folder exists, so users see only part of the results. If something fails during export, the background work dies without any message to the user. I want files without an extension tolerated, results from both places combined, and export errors reported to the user.

Both folder scans take the name before the extension with Substring(0, LastIndexOf(".")). A file with no dot makes LastIndexOf return -1, and Substring throws. One stray file therefore ends the whole search. Path.GetFileNameWithoutExtension gives the same result when there is an extension and returns the whole name when there is none. Such a name then simply goes to TryParseExact against "yyyyMMddHHmmss" and is skipped unless it matches. This is better than adding a guard for -1 at each call site, because the framework already handles that case. A name with several dots is still cut at the last one, the same as now.

The scan of the configured PicturePath assigns a new List<ImageInfo> to listii. That wipes out whatever the pic-subfolder loop just added. Changing it to listii ?? new List<ImageInfo>() keeps the earlier results and still creates a list when none exists yet. I should check whether listii could hold results from an earlier search at that point. If it could, old entries would build up across searches, and it should probably be reset once at the start of the search instead.

In the export task, an exception inside Task.Factory.StartNew is lost, because nothing observes the task. I wrap the loop, the dispatcher update and the sleep in a try/catch, and show ex.Message through btnExport.Dispatcher. HideWaiting comes after the catch, so the waiting box also closes when export fails. Tests should cover a search folder holding a file with no extension, results from both the subfolders and the configured folder appearing together, and a failing export that shows a message and hides the waiting box.